The map unlock button shows a video target of 2 or 3, yet two watched videos unlock it for free even when 3 are shown. Separately, the unlock popup animation can start again while it is already playing. Both should respect what is shown.

Right now ClickUnlockMap compares GameDataUtils.WatchVideoUnlockMapNum against a hard-coded 2. The existing comment admits that the button can show a target of 3, which happens a level early. So players get a free unlock below the shown target. The target the button displays already lives in videoTotalNum, so I'll compare against that instead of adding a second rule. Because the counter is shared across maps and reset to 0 on use, the reset behaviour stays the same. A test should check that at a target of 3, two videos do not unlock and three do.

The popup method returns early when isPlay is true or the map is locked. Nothing in that method sets isPlay, though, so the guard never stops a second play. I'll set it right after the guard. I still need to confirm that the animation's completion path clears isPlay, or the popup will never play again.